Group notification lists leave out users whose disabled flag has never been set. When sys_disabled is NULL, the member is treated as disabled. Such a member gets no group mail and does not appear in the group member lookups. Only users explicitly marked disabled should be excluded. Members with no value in the flag should count as enabled, because otherwise real, active people quietly miss assignment and change notifications.

The group-member query here selects username, email and an Absence count. It joins user, analgroup and useranalgroup, and filters on sys_blockgroupemail = 0, [user].sys_disabled <> 1 and the group id. In SQL Server, NULL <> 1 evaluates to unknown rather than true, so any user whose sys_disabled is NULL drops out of the result. That contradicts the comment above it, which describes the result as members who are not disabled. I'll make the condition explicit: sys_disabled IS NULL OR sys_disabled <> 1, wrapped in parentheses so it binds correctly against the surrounding ANDs. I could use ISNULL(sys_disabled, 0) <> 1 instead, but the OR form keeps the column bare, which probably suits indexing better. It also reads plainly, and it matches how the sibling queries are being written.

The same pattern appears in several other places: the RequestDA group query, the ChangeDA cab-member query, GetUserInGrpFullInfo, and the multi-line group query that selects sys_analgroup. Those all get the same treatment. The GetUserInGrpFullInfo comment currently documents excluding NULL users, so it has to be rewritten to say they are kept. The Absence subquery and the sys_blockgroupemail filter stay as they are. A test should pin down three cases: a group member with sys_disabled NULL is returned, a member with 0 is returned, and a member with 1 is still excluded.